The personal photo window crashes with a null reference when its photo list has never been filled in. This can happen, for example, when a player has no photos or the data hasn't arrived yet. Opening the window in that state, or trying to add a photo, should act as if the list is empty instead of throwing.

The grid-building code reads mediainfoList.Count to decide how many cells to create. For the owner (isMine) it adds one extra cell whose info stays null and acts as the add button. Inside the loop it reads mediainfoList.Count again before picking the entry for each cell. The add-photo path also reads mediainfoList.Count twice, once into count and once in the maxphotonum comparison. If mediainfoList is null, every one of those reads throws. I'm treating null as "no photos" at each read. That leaves the owner with a single add cell, and each cell's info stays null, as the existing loop already handles.

Another option is to make sure mediainfoList is always assigned an empty list wherever it gets set. Those assignments probably live elsewhere and would need checking, so guarding at the point of use is more local. In the limit check I'll compare maxphotonum against the local count I already computed rather than reading the list a second time. A test should open the window with a null list both as owner and as visitor. It should then trigger the add path and confirm the limit tip logic runs without throwing.